The correspondence module no longer compiles against the current version of the print framework. The framework renamed several members that this code uses: the print and send output targets, the print job type, and the failure value of the print job result. The dialog's print, PDF, Excel, fax and e‑mail routes therefore break the build. The module needs to build again, and every route must keep its current behaviour. That includes the special e‑mail handling: the success subtitle, the "Die EMail wurde versendet." notice, and keeping focus when an error message appears.

Right now the form maps its print commands to framework targets in two places. The button path switches on "PrintAsPDF", "PrintAsEXCEL", "SendAsEMail" and "SendAsFax". CmdPrint_Execute switches on the CallType_PrintSend values. Both end in Print with PrintJob.Types.WordDocument and one of Targets.Printer, PDFExport, EXCELPreview, MailExport or FaxExport. Later, the print job code checks for MailExport or MailQueue to decide whether a failure counts as a printout. After success it checks MailExport again to set PluginSubTitle to "Versand erfolgreich (...)" and, unless IsQuietEmail is set, to show the confirmation box. When building the attachments is aborted, it returns KitPrintJobResult.Error.

The cause is purely the framework: those enum members no longer exist under the old names. The targets are now PdfExport, Excel, Email and Fax. The failure result is PrintingError. The job type this module should pass is Card. Printer, MailQueue and None are unchanged, so those references stay as they are. The job is to point each reference at its new name without changing which branch runs for which command.

I could ask for obsolete aliases in the framework or wrap the enums locally. That would only hide the mismatch. The sibling files in this namespace are being moved to the new names anyway: the serial-call helpers return PrintingError and compare against Email and Fax, and another print form passes Types.Card. A local shim would leave this form as the odd one out. Renaming directly keeps everything consistent and lets the compiler catch any reference I miss.

The mapping I trust least is Types.WordDocument to Types.Card. The target renames are one-to-one by meaning. The type value is a different word, though, and I am following what a neighbouring form now passes. It probably has the same role for the framework, but I want to confirm how the framework treats Card before relying on it. The e‑mail comparisons need care too. All three of them (the Is_Ausdruck decision, the subtitle and the notice) must use Email. Otherwise the error-focus behaviour and the success notice would quietly stop firing for mail while still compiling. The MailQueue half of the first condition stays as it is.

Other places still need a look. Anything in this project that compares a result to KitPrintJobResult.Error has to move to PrintingError. That includes the serial-call callers that check for Ok, which probably still work but should be checked. I also need to make sure no other file references MailExport, EXCELPreview or the old type names. The related changes to EventAccessCategory and EmptyRendering in other files follow the same framework update and should land together, so the solution builds as a whole.

A test should pin down the command-to-target mapping. Each button name and each CallType_PrintSend value should yield the expected new target, and unknown values should give None or the "Dieser Drucktyp wird nicht unterstützt." message. It should check that an Email job sets the success subtitle and shows the notice only when IsQuietEmail is false. An Email or MailQueue failure should be handled as a non-printout. An aborted attachment build should return PrintingError and should not start the base print.